The profile form's first/previous/next/last toolbar misbehaves. It still moves to other profiles when a posted value has failed its check, and it is offered in display and delete-confirm modes. Tests need to catch both, and they cannot yet reach this test page's session cookies or its site address.

The test helper Page builds its HttpClient inline with a private CookieContainer, and Site is private. A test can only drive pages through Open. It cannot look at or share the session cookies, and it cannot build its own URLs from the site address. The new tests for the toolbar probably need both, for example to carry a session into a second request or to post directly. So I'm making Site public and exposing Cookies as a public readonly field. The client is then built in a constructor, so its handler uses that same container. Leaving the client inline would mean referencing an instance field from an initializer, which C# does not allow. AllowAutoRedirect stays false, so Location and Status still record redirects.

The tests should check two things. A move button posted with a failing value must leave the same profile shown. In display and delete modes, the first/previous/next/last buttons must not render.